When a problem's steps come from an engine and are shown on a paper set to a higher detail level than the one they were explained at, those steps show up with blank explanations. Each step should keep an explanation at higher detail levels, so the work stays readable.

Today probStep.getExpl returns _expl(level) directly. A step that has an explanation only at a lower level therefore gives "" on a more detailed paper. StepResults reads explanations at the paper's level, and per the probStep doc comment merge carries only levels 1 to 3. So engine steps such as those from PolyOper.simplify lose their text when a paper asks for a level they never filled. I could fill every level when a step is merged, but that spreads copies around and misses steps built some other way. The fix I prefer is the lookup itself: walk from the requested level down to 0 and return the first non-empty explanation. Text staged for a level still wins at that level, and only empty levels fall back. Below the first level the result stays "".

I'll add a StepHolder test that mirrors how Problem hands engine steps to the paper. It adds the original step, merges the simplify steps of "+(+2x+3)(+x-4)", and builds StepResults at level 2. The test checks that the answer is 2x<E>2<e>-5x-12, that the second-to-last step reads "Simplify the FOIL expression by multiplying and combining all like terms.", and that the last step starts with "Remove the parentheses around the expression".